The code that draws the AVI and API level charts and saves them as AVIlevel.png and APIlevel.png does not release its GDI+ drawing objects. The pens and the bitmap stay held after each call. Repeated report generation can therefore pile up native handles and keep the image file locked. These resources should be freed as soon as each image is saved.

Each of the two chart methods loads a bitmap, gets a Graphics from it, and draws horizontal level lines from x 106 to 767. Inside a block it creates a pen `p` for those lines. It then disposes `g` and saves `img` into the working directory under a fixed name. Neither the pen nor the bitmap is ever disposed. Both wrap unmanaged GDI+ handles, so they linger until the finalizer runs. The bitmap may also keep its source file open. Since every call overwrites the same file name, a leftover lock is a likely source of trouble.

I'm keeping the fix small and in the existing style. I dispose `p` right after its DrawLine, inside the same block where it is created. I dispose `img` right after the Save. The code already disposes `g` by hand, so I'm not converting everything to using blocks. One edge case is left open: an exception during drawing or saving would still skip these calls. The sibling chart-generation code elsewhere has the same pattern and gets the same treatment. A test should generate both images several times in a row and check that each file can be overwritten or deleted between calls without a sharing error.